In the coroutine-as-task helpers, the subscription that cancels the coroutine when checkObject is destroyed is held in a variable called `d`. That name gives no hint of what it is or why it is disposed in the finally block. Readers have to trace the code to see its role. I want a descriptive name, with behaviour unchanged.

Both overloads follow the same pattern. They create a one-way linked source from ct and subscribe to checkObject.OnDestroyAsObservable() so that destruction cancels cts. They await StartCoroutineAsTask with cts.Token, then in finally dispose the subscription and cancel cts to release the link. The subscription sits in `d`, which tells the reader nothing. The finally block reads as "dispose d, cancel cts", and the connection between the two only makes sense once you look back at the subscription line. Naming it `onDestroyed` states what the subscription listens for.

This is a pure rename. There is no behavioural change and there are no new edge cases. The order of dispose and then cancel stays the same, and so does the try/finally structure. I could have added a comment instead, but the name carries the meaning at both places it is used. The same terse-name pattern appears elsewhere in this pass: the audio fade helpers' `d` becomes `onStopped`, the WWW result `r` becomes `wwwResult`, and a cast `e` becomes `disposable`, so those change together for consistency. No new test is needed. Existing tests of cancellation on destroy should keep passing, and a successful compile confirms the rename is complete.